On Mono, when the selected item is the last entry in the file tree and it is sent to the trash, nothing ends up selected. Windows selects the neighbouring item instead. The app is then left with no current file. After trashing, something should always be selected, on every platform, so the panels have a file to work with.

In the tree-removal path, after the nodes are deleted and FileTree.EndUpdate() is called, the code goes straight on to SearchPanel.RemoveList(). It relies on the tree control to move the selection. Windows does this by picking an adjacent node, but Mono leaves SelectedNode null when the removed node was the last one. Afterwards PanelMgr.NowFile probably has nothing to point at. I want to check, after EndUpdate, whether FileTree.SelectedNode is null and, if so, call FileTree.SelectTree(null), which I expect to fall back to a default selection. Doing the check only when the selection is null leaves Windows' own neighbour choice untouched. I don't want to always choose a node myself, because that would override the Windows behaviour.

The existing trash test deletes docs/b.txt, which is not the last tree item, so it never hits this case. I'll switch it to root/c.txt, which should be the tree's final entry. I'll expect c.txt in the trash's files folder, its node gone, and w.PanelMgr.NowFile non-null.